The FFmpeg/Direct3D decoder's debug messages are logged under the general local-info filter. These include decoder init begin and OK, decoder switch begin, fail and OK, and the AVCodec format choice. The new decode-step and set-up code logs under a dedicated FFmpeg/D3D debug category, so the two halves of the decode path cannot be turned on or off together. The H.265 check on incoming raw frames also needs to match the current name of the H.265 stream format value, so HEVC streams keep being recognised. All decoder debug output should follow one switch, and HEVC detection should keep working.

Today every WriteDebugLog call in this part of the converter passes LogWriteFilter.LWFltIVYLocalInf. That covers the "D3D FFmpeg [1] init Begin" and "init OK" messages, the three "Switch Decoder" messages, and the "Switch AVCodec null params" and "Switch AVCodec OK" messages. The companion code I am adding logs under LogWriteFilter._nFFmpegAndD3DDebugLog. That code covers the decode step run under the read lock and the set-up routines such as ResetAVStreamSource and SetupHardwareDecoding. If I leave these calls alone, turning on FFmpeg/D3D debugging would show the decode failures and source resets but not the init and switch messages around them. Those messages are exactly what is needed to read a trace of a decoder being rebuilt.

The fix is to move each of these calls to _nFFmpegAndD3DDebugLog. I keep the level argument (0 or 1) and the message text exactly as they are, so existing log readers still match on the same strings. I could add a second filter to each call or keep LWFltIVYLocalInf beside the new category, but the converter's other files already use only the dedicated category. Mixing the two would bring the split back. The plain DordaNix.WriteLog line after init OK is not a filtered debug log, and it stays as it is.

The second problem is in the branch that runs when bIsGetRawStreamAtSource is true. It compares pFrame->fmt against CynoNia.SDK.ALVOVIA_STREAM_FMT.ALVOVIA_STREAM_265 to decide whether to switch _nSourceAVCodecId to AV_CODEC_ID_HEVC. The H.265 member of that enum is now named EVNERO_STREAM_H265, so the comparison has to use that name. I should check that EVNERO_STREAM_H265 carries the value the SDK actually stamps on H.265 frames. If the value differs, the branch would quietly fall through to the non-HEVC handling, and HEVC frames would go to the wrong decoder with no build error to warn me. I also need to search the rest of the project for other uses of the old member name, since any left over will either fail to build or compare against the wrong value.

There are a few edge cases. A null pFrame still returns early with the "Switch AVCodec null params" message, now under the new category. When the frame is H.265 but _nSourceAVCodecId is already HEVC, no switch happens. The path that sets _nSourceAVCodecId to (AVCodecID)204 is untouched. I can't tell from here what that raw value stands for, and this change does not need to touch it. _bHasChooseAVCodecFormat is still set to true on the way out.

Other parts of the project have to line up with this. LogWriteFilter must define _nFFmpegAndD3DDebugLog, and whatever turns debug filters on from configuration should probably expose it. The other code in this class that still logs under LWFltIVYLocalInf should move too, so that the whole converter uses one category. The SDK-facing code that now reads ALVOVIA_FRAME and uses CynoNia.SDK has to agree on the same enum names.

A test should feed an ALVOVIA_FRAME whose fmt is EVNERO_STREAM_H265, with raw-stream-at-source set, starting from a non-HEVC codec id. It should then assert that _nSourceAVCodecId becomes AV_CODEC_ID_HEVC and that the format is marked as chosen. A second case with a non-H.265 format should not select HEVC. For logging, enabling only the FFmpeg/D3D category and running decoder init and a decoder switch should produce the begin, OK and fail messages. Enabling only LWFltIVYLocalInf should produce none of them.